When I look up the search score for an access record by its time, I never get the real score. The score sits under each record's AccessInfo, not on the record itself. The lookup can also fail when the reported record count exceeds the records actually returned. Matching records should yield their score.

The loop runs i up to recordCount. For each record it converts the Unix-seconds Time to local time and compares it exactly with entry. It reads SearchScore directly from the record, and a later match overwrites an earlier one. The device probably nests the score under AccessInfo, so that read always throws and drops into its catch. The sibling record parser reads the same field path and needs the same AccessInfo fix. Separately, recordCount can exceed the records actually in the reply. Then the (int) cast of a missing Time probably throws out of the comparison itself, which is outside any catch here.

I'll read the time in its own try and break when it fails. Past the last returned record nothing further can match, so stopping is correct, and continuing would only hit the same failure again. I could clamp to the array's length instead, but this way the JSON shape stays unchecked, as the score read already does. A test should pin down three things. A record whose time matches and has AccessInfo.SearchScore yields that score. A recordCount larger than the returned records does not fail. Of two matching records, the later one wins.